The flash editor never reports that the loaded flash content has been edited. The form's edited-state property always returns false, so anything that relies on it behaves as if nothing had changed, even after the user modifies data. It should report true when content is loaded and that content has been edited, and false otherwise. Separately, the form reads its user preferences (the Britetor vendor-ID warning suppression and the soak write loop count). These reads should go through the application's user settings in the Properties namespace, so they pick up the values the user actually has.

Today the edited-state getter on the form returns a hard-coded false. Whatever consults it, probably a prompt about unsaved changes when closing or switching content, gets a wrong answer. The flash content object already tracks edits through its DataEdited flag, so the form only has to pass that on. The catch is that FlashContent may be null when no image or device content is loaded. I will return FlashContent != null && FlashContent.DataEdited, so the no-content case simply reads as "not edited" and never dereferences null.

The other half concerns settings access. In this file the vendor-ID check and both soak-write loops read from an unqualified Settings.Default. The user settings class lives in the BeldeFen.Das.FlashEditor.Properties namespace. It carries SuppressBritetorVidMessage, SoakWriteLoops (default 1), LastImageFileName and other values. I will qualify every reference as Properties.Settings.Default. A using directive for the Properties namespace would also work, but it could become ambiguous if another Settings type is in scope. The explicit prefix states exactly which class is meant. The partial form file that handles configuration writes and the last image and firmware paths needs the same qualification, so both halves of the form read the same settings object.

Inside the soak loops the logic stays as it is, only with the new qualifier. keepStatus is true when SoakWriteLoops is above 1. The loop runs SoakWriteLoops times, so a value of 0 or less writes nothing and 1 gives one ordinary write. Each pass adds "(pass i + 1 of n)" to the progress text when keepStatus is set. A failed pass does not end the loop. This holds for both the image write and the firmware write. The vendor-ID warning is still shown only when the suppression setting is false and the plugin uses the Britetor vendor ID. While in the configuration-write path, I will also change its confirmation caption from "Write Firmware" to "Write Configuration", because it was mislabelled.

For tests, the edited property should be pinned down in three cases: false with no content loaded, false with freshly loaded unedited content, and true once DataEdited is set. For the settings, I want to check that SuppressBritetorVidMessage set to true skips the vendor-ID prompt. I also want SoakWriteLoops values of 0, 1 and 3 to give zero writes, one unlabelled write, and three labelled passes in that order. The project also needs to build cleanly with every reference bound to the Properties settings class.